When I double-click a row in a list field's popup, the pick should fill in both the value and the name and close the popup cleanly. Today, closing the popup seems to trip its own focus-loss handling, so picking from the list is unreliable.

Grid_LostFocus on SHOW handles LostFocus for both DGV and B_ADD. It calls Me.Close() whenever none of the popup's direct child controls is focused, so moving focus between the grid and the Add New button keeps the popup open. The trouble comes when the popup is already closing, for example after a pick. As the popup is torn down, the grid loses focus, the handler runs, finds nothing focused, and calls Close again on a form that is in the middle of being disposed. That re-entrant close probably throws, or interferes with the pick finishing.

I could unhook the LostFocus handlers before every close, or keep my own "closing" field. The form's Disposing property already tells me what I need, so I'll have the handler skip closing when Disposing is true. Ordinary focus loss while the popup is live still closes it, and moving between the grid and the button still keeps it open.

A test should open a list field's popup and double-click the first row. It should then assert that the value and name cells hold the picked entry and that the popup ends up disposed, with no exception along the way.